The SceneManager keeps a stack of scene names that nothing ever reads. PushScene and ChangeScene write to it, but nothing pops or inspects it. The doc comment also claims PushScene loads a scene "on top of" the current one, which it does not. Please remove the dead bookkeeping and make the description match the real behavior.

Right now `scenes` is a `Stack<string>`. `PushScene` pushes onto it, and the `ChangeScene` coroutine clears it and pushes after the fade-out wait. Within this class nothing pops or peeks it, and it is private, so no other code can read it. Both methods call `LoadScene(sceneName)` with the default single mode. That replaces the current scene rather than stacking on top of it, so the summary's "on top of the current one" is misleading.

I could make the stack meaningful by adding a PopScene and loading additively. Nobody has asked for that, though, and it would change runtime behavior. So I am dropping the field, its writes, and the now-unused `System.Collections.Generic` import, and rewording the summary to say PushScene loads a scene at once. The fade timing and the `IsInTransition` toggling stay as they are. Nothing observable changes, so a test only needs to confirm that PushScene and ChangeScene still load the named scene and that `IsInTransition` is still true during the fade and false once it ends.